The CAN bus count setting on the step configuration panel is still wired to controls whose names use the old "Garravex" term. Elsewhere in the application the CAN signal feature is now called "DBC": the system settings property, the step editor's signal tab, the signal grids and the delete menu item. Because this panel's text box and label keep the old name, it no longer matches the code around it, and the rename does not read as finished. Please bring these controls into line with the DBC naming. What users see, and how the panel looks and behaves, must not change.

This designer file builds a LimitTextBox called txtCanGarravexCount and a Label called labCanGarravexCount. It adds both to panelStay next to the RS485 controls. The text box sits at (296, 218), has a size of 64×23 and TabIndex 125, and accepts integers from Min 0 to Max 8 with a default Text of "1". Its TextEncode comes from the resource key "txtCanGarravexCount.TextEncode". The label sits at (31, 221) with TabIndex 124 and reads "CAN总线个数：".

The change has a clear cause. The rest of the project is moving from "Garravex" to "DBC": the config view now uses txtCanDbcCount and labCanDbcCount and reads and writes sysSet.CanDbcCount. The step editor also moves to superTabItemDBC, dataGridViewOtherDBC and ToolStripMenuItemDeleteAllDBC. This panel is one of the places still using the old names. If I left them, any code-behind that now refers to the DBC names would fail to compile, and the mixed naming would confuse the next reader.

I will rename both fields, their Name properties and the designer comments to txtCanDbcCount and labCanDbcCount. That keeps this panel's naming the same as the config view's. I will not keep the old names or add aliases, because nothing should still depend on "Garravex". I will also leave every visual property exactly as it is: colours, font, location, size, tab index, Max/Min, MaxLength, default text and alignment. The label text stays "CAN总线个数：", so users see no difference. The stray double semicolon after the BackColor line does no harm, so I leave it alone.

The main risk is the resource lookup. The designer will ask for "txtCanDbcCount.TextEncode" from resources. If the matching .resx still holds "txtCanGarravexCount.TextEncode", GetObject will probably return null. Depending on how LimitTextBox handles a null TextEncode, that could break loading or change how input is encoded and checked. So I need to rename that resx entry at the same time and check that its serialized value stays the same. The field declarations in this form's other partial file also need the new names. Any code-behind that sets or reads these controls, for example filling the box from sysSet.CanDbcCount or parsing it back, also needs a look to make sure it uses the new identifiers.

I should also search the whole solution for leftover "Garravex" references that might touch these controls: event handlers hooked up by name, localisation code that sets the label text from Resource.CANBusNumber, and any reflection or string-based lookup of the control name. I will check for persisted layout or settings keyed by the old control Name as well, though that seems unlikely for a simple text box.

For tests, the most useful check is that the form builds and opens without a resource error. It should also confirm that txtCanDbcCount starts at "1", accepts integers from 0 up to 8, and rejects anything outside that range, just as before. A round-trip test should set a value, save it into the system settings' CanDbcCount and reload it, to confirm the renamed control is still bound. A quick visual check should show the label and box in the same place with the same text as before.